In the explorer view, a feature-type node for a submodel query throws when its model cannot be found. A model that lookup does not find should leave the node with no children, not crash. Separately, adding a child before the children are ever built leaves an incomplete list that is never filled in later. Both should behave sensibly.

When the children are built, the model comes from ApplicationBase.DataManager.FindModel and is cast straight to QuadriModel. The existing comment says a null model is checked only in the whole-project branch, while the submodel branch goes on to call model.Project.GetAllSubModels() and throws. I'll make the submodel branch also require a non-null model, so a missing model leaves the node childless. The direct cast stays, so a model of another type still throws, and I'm leaving that alone. What happens to a null model when the query is not a QuadriSubModelQuery depends on the rest of that branch, which I should check.

AddChild currently creates an empty m_Children when none exists and then adds the new item to it. After that the list is non-null, which probably stops GetChildren from ever building the full set, so the node would show only that one child. I'll have AddChild return early when m_Children is null and let GetChildren build everything later. Tests should cover two things: a submodel query with an unknown ModelId yields no children and does not throw, and AddChild before GetChildren is later followed by the complete child set.